Adding a comment to an FL DHSMV report whose type has no comment field should fail outright. Nothing about the report or client should change in that case: no approval and no client comment. A half-applied edit must not pass as a success.

The method that rewrites a raw report line wraps its field loop in a bare try/catch. Any exception ends the loop quietly, such as fldList[iFldID] going out of range for a field the report type lacks. Edits made before the failing entry are kept, later ones are dropped, and the partly updated line is returned as if everything worked. So UpdateDHSMVComment probably goes on to approve the report and store the client comment even though the comment never reached the report text. I plan to drop the catch so the exception reaches the caller. That seems better than returning a status the caller could ignore.

I still need to check that UpdateDHSMVComment does not set approved or insert into clientcomment before the line update runs. I also need to check whether other callers depended on the silent behaviour.

The test should insert a type 1 report with rpttext '01' and call the method with approval requested. It should assert that an exception is thrown, approved stays false, and the client has no clientcomment rows.